Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In BuyItem, the private method that marks an item as received after buying or watching an ad is spelled "SubjectRecived". Other scripts have similar typos in parameters, fields and locals. I want these names spelled correctly, with no change in behaviour, so that future readers and searches find them.

In BuyItem, the private method SubjectRecived turns on the check object and turns off the center object, so each button instance grants its item only once. It is called in four places. Two are on the paid path, where the call happens only after AidKit or EnergyDrink has been incremented and the notification shown. The other two are the ad-reward cases, one of which is TypeItem.ENERGETIC. Renaming it SubjectReceived is purely cosmetic. I need to update the declaration and all four call sites together, or the class won't compile. One call site in the medical-aid purchase branch is indented oddly, and I'll keep it where it is rather than reformat unrelated code.

The method is private and no string-based lookup reaches it. That means no SendMessage call, no Invoke, and no serialized event. So no scene or prefab wiring should break, though a quick search for the old name in assets is worth doing to be sure. The same sweep covers a parameter in HideCharcters, a field in Weapon, a cached child in ChildRandomActiveOne, a local in ButtonGoGarage and a local in the timer mini-game. All of these are non-serialized or local, so Unity data isn't affected. I'm not renaming HideCharcters itself, because that is public and may have callers elsewhere. No new test is needed. The check is that the project compiles, and that buying or claiming an item still shows the check mark and grants the item only once.